On the quick sales invoice page, typing a document sequence number that is not a valid whole number crashes or aborts saving instead of telling the user what is wrong. Saving should stop cleanly with a clear warning that the sequence number is invalid.

Right now the save handler in HizliSatisFaturaPage calls long.Parse on EvrakSiraEntry.Text in two places: once when building the FaturaKaydetRequest and again when passing the sequence to the later call that takes the license number, company name, series and type values. If the entry holds letters, is too large for a long, or is in any other bad format, Parse throws and the user gets an exception rather than a message. An empty entry is probably caught by the earlier check that returns before this point, but I still need to confirm that.

I'll use TryParse once, right after that existing early-return check. On failure I show a DisplayAlert in the same "Uyarı"/"Tamam" style the page already uses and return. On success the parsed evrakSira feeds both places, so the text is parsed only once and both calls are sure to get the same value. A test should show that non-numeric or overflowing input gives the alert and builds no request, and that valid input still saves as before.